The change-password form, like several other forms, calls helpers that run parameterised SQL with name/value pairs. The shared code probably provides no such helpers under the names used. Password changes should read and update the user's bsuser row by FID, with the typed values passed intact.

Right now the password check loads FPWD from bsuser through ParTable, with @FID bound to g_UserFID. The update goes through ParExec, with @FPWD and @FID as name/value pairs. The clear-database, data-right and option forms use the same two names, and the fast-open form uses ParTable. I still need to confirm whether anything defines them; the shared base helpers look text-only, so these calls probably do not resolve. I could rebuild each statement by concatenating values into the text helpers, but a password containing a quote would then break the statement. Parameters keep each value as typed.

So I'll add one shared pair to BaseFunction. It runs SqlClient on g_ConnString. It walks the ParamArray two items at a time and sends Nothing as DBNull. It returns a DataTable or the affected-row count. A variant that takes a connection string and a timeout is worth adding. Every call site then switches over, and the logic around each call stays as it is. A test should change a password that contains a quote, then check the stored value. It should also cover the "当前用户不存在" path when no row matches.